In the Bridgemate 3 Wi-Fi scan and heartbeat code, several local variable names say something different from what the variables hold. A counter of scan-start retries is called a progress counter. The scan results have an odd name in one branch. A second stop result carries a "2" suffix. A timestamp taken from local time is named as if it were UTC. Readers of this code are easily misled, especially about the heartbeat ticks. I want these names to say what they hold, with no change in behaviour. The related communicator code is getting the same treatment.

The scan method first tries to start a Wi-Fi scan, at most three times. The loop variable for this is `progressCounter`, but it is never reported as progress. Progress goes through `pollingProgressReporter` with fixed values. The variable only counts start attempts: it adds a 500 ms delay after the first two failures and returns the converted start result on the third. Calling it a progress counter makes it look as if it feeds the reporter. That is why I am renaming it to `startAttempt`. The `< 3` bound, the `< 2` delay condition and the early return stay exactly as they are.

The method has two later paths. In the first, the scan is stopped, the results are fetched, and the result code comes from the fetch status alone. The fetched value there is called `findingsAlone`, which is unclear. The other path already calls the same kind of value `scanResults`, so I am using that name in both places for consistency. The other path also stops the scan and keeps the outcome in `stopResult2`. The suffix only exists to tell it apart from `stopResult` in the first path. I am dropping the suffix. Both names only work if the two paths are sibling scopes and neither is nested inside the other. C# rejects a local that shadows one in an enclosing scope, so I still need to check how the blocks nest and make sure it builds. The warning message text and the rule that a failed stop yields `ResultCode.FAIL` while the filtered results are still returned both stay the same.

The heartbeat is the rename that matters most. `utcNow` is set from `DateTime.Now`, which is local time, and its ticks go to `HeartbeatAsync`. The comment above it already says the ticks are local. The names say the opposite, and someone could easily "fix" the call to `DateTime.UtcNow` to match the name. I am renaming to `now` and `nowTicks` so the names agree with both the value and the comment. I am deliberately not changing which clock is used. Whether the server expects local ticks is a separate question, and this work is naming only.

I am considering the other option the code suggests, which is to rename the variables and also tidy the logic, for example by folding the retry loop into a helper. I am rejecting it. Mixing behaviour changes into a naming pass makes both harder to review. The same goes for the related communicator files: `bms` becomes `bridgemate`, `x` becomes `itemsByType`, `commResult` becomes `initResult`, `disHistory` becomes `removal`, and the misleading `timeOutTriggered` in the update poll becomes `updateFound`. I should also search this file for any remaining use of the old names.

Since nothing should change at runtime, the existing tests should pass untouched. If coverage is thin, a few tests are worth having. One should show that a scan start failing three times returns the converted start code with an empty list. Another should show that a failed stop in the polling path returns `FAIL` along with the results. A third should show that the heartbeat passes local ticks, which pins down the behaviour the new names now describe.